The Index page opens with workspace 2 already selected, but its profile drop-down stays empty until the user changes the workspace. After a workspace change, the previously picked profile value lingers even though it belongs to the old workspace. Workspace 2's profiles should be listed from the start. Switching workspace should clear the profile selection.

Right now OnInitialized only fills FirstDdl from ComplexGames. SecondDdl is filled only by OnChangeWorkSpace, so the initial DropVal of 2 shows a workspace with no profiles until ValueChange fires. OnChangeWorkSpace also clears and refills SecondDdl in place but leaves SecondVal alone, so a stale profile ID from the other workspace remains selected. I'll have OnInitialized call OnChangeWorkSpace with a ChangeEventArgs holding DropVal. That avoids a second copy of the fill logic. OnChangeWorkSpace will also set SecondVal to null after clearing SecondDdl. I'll keep the clear-and-refill, because the bound drop-down relies on the collection's change notifications. The comments on DropVal and in OnChangeWorkSpace need updating to match.

The test should check that the second select starts with workspace 2's seven profiles, "2 - American Football" through "2 - Hockey". After picking "2 - Cricket" and then switching to "Complex Game 1", SecondVal should be null and the select's value should be empty.